Several identifiers in the fight service code are misspelled: the attribute type parameter of the stat helpers, the deep-copy helper `OjbectClone`, and a few local and parameter names nearby. The typos make the code harder to read and search, and `OjbectClone` is awkward for callers. The wanted outcome is that these names are spelled correctly, with callers using `ObjectClone`. Game behaviour, stat maths and console output must stay exactly as they are.

`AddAttribute` and `AddAttributePercent` take a parameter named `attribteType`. They switch on it to add a flat or percentage value to one `Base_Attribute` field, and for an unknown type they print it to the console. The generic helper `OjbectClone<T>` makes a deep copy through a `FightGlobal.ObjectToByte`/`ByteToObject` round trip. Nearby, `StatisticsFate` takes `base_attrubute` and `GetAttributeValue` sums into a local `reslut`. None of these spellings affects behaviour; they are only typos. So I rename them to `attributeType`, `ObjectClone`, `base_attribute` and `result` and change nothing else. The percent maths, the truncating `(int)` casts and the fate snapshot logic stay as they are.

Renaming parameters and locals is free inside each method. A parameter rename matters to callers only if one passes it as a named argument, so I still need to search for `attribteType:` or `base_attrubute:`. `OjbectClone` is a public static method, so every call site has to move to `ObjectClone`, or the build breaks. I could leave an `[Obsolete]` forwarder under the old name. The callers are probably all inside this server project, though, so updating them directly is cleaner than carrying the typo along. The console message keeps its text and still prints the enum value. The main check is a clean compile. A small test could confirm that `ObjectClone` returns a distinct object with equal fields, and that both attribute helpers still change only the targeted stat.